The shared enum definitions in `Define` have been renamed, and the client no longer builds against them. The old `ITEM_CATEGORY` enum with `ITEM_CATEGORY_CHAR` is gone. The package reward rendering needs to compile again. It must still show hero rewards and treat costume items the same way as before.

`NormalPackageRender` loops over `shopData.GoodsInfo.item_list`. It branches on `item.item_category`, comparing it against `Define.ITEM_CATEGORY.ITEM_CATEGORY_CHAR` and `ITEM_CATEGORY_COSTUME`. For a character, it looks up `CharTableData` and fills the count label as "x" plus `item_count`. For a costume, it does nothing. The enum it depends on now exists as `Define.ItemCategoryType`, and the character category is now called `ITEM_CATEGORY_HERO`. So the code fails to compile, even though the logic itself is fine.

I'll do a straight rename to `ItemCategoryType.ITEM_CATEGORY_HERO` and `ITEM_CATEGORY_COSTUME`. I'm keeping the `(int)` casts and the branching as they are, rather than reshaping anything. The same rename is needed in `DailyPackageChildRender` and in other places that use the other renamed enums (`DungeonMode`, `GoodsType`, `AccountType`). One thing still needs a check: the integer values behind `ITEM_CATEGORY_HERO` and `ITEM_CATEGORY_COSTUME` should match the old ones, or the server's `item_category` values will land in the wrong branch. A test should confirm that a hero item still gets its name and "x" count label, and that a costume item is still left untouched.